In the hot folder extension settings, the Assign method copies values from another settings object through a local variable called ee. The name says nothing about what it holds, which makes the method harder to read and review. Rename it so that its role as the source settings being copied is obvious. Assign must keep copying every field exactly as it does today.

Assign takes an object, casts it with as to HotFolderExtensionSettings, and stores the result in a local named ee. When the cast succeeds, it copies thirteen fields: Folder, BackupFolder, StoreCommunicationBackup, CleanHotFolderOnStartup, ClientFolders, RunAsMaster, SynchronizeClients, SynchronizationTimeoutSeconds, CommunicationMode, HostName, Port, EnableRestConsoleLogging and ApiKey. When the cast fails, it does nothing. Nothing about this is broken. The problem is only that ee is an unclear name, and a reader has to work backwards from the cast to see what it is. I will call it otherSettings, which echoes the parameter name other and makes clear that the values flow from the incoming object into this one.

I am deliberately not touching the logic. I could switch to a pattern match such as "is HotFolderExtensionSettings", but that would mix a style change into a pure rename. The null guard, the silent no-op for a foreign type, and the shallow copy of ClientFolders all stay exactly as they are. Because the variable is local, nothing outside the method depends on its name, so no callers need updating. The other files changing alongside this are probably similar clean-ups and need their own look. A test only needs to confirm that Assign still copies each of the thirteen fields and ignores an argument of the wrong type.